The test class summaries still open with job numbers ("Jobs 23 to 28:" and the like). Those numbers mean nothing to a reader and go stale as tests are regrouped, so the summaries should just describe what each class covers. The enemy test's sampling loop also hard-codes a 0.02-second step instead of stepping by the game's frame time.

Every test class summary starts with a job range, such as "Jobs 23 to 28:" on EnemyTests, "Jobs 1 to 7:" on ManagerTests, and others on the player, gun, object, barrel and sample classes. The numbering points to a planning scheme that nobody reading the code can see. I'm dropping the prefix and keeping the descriptive text unchanged in each file. That keeps every summary accurate even if tests move between classes.

In EnemyTests, the boss test waits 24 seconds and then samples 150 times. After each sample it calls Wait(0.02f), counting live objects whose BulletScript has DoTrace set, and it asserts that the counts summed over all samples reach at least 6. The hard-coded 0.02 is an assumed frame length. If the game's frame time differs, each sample may skip or repeat frames, and the overall sampling window changes too. Stepping by Game.FrameTime probably ties each sample to one real frame. The assertion should stay as it is. I should still check that Game.FrameTime exists with this meaning, and that 150 frames at that step still cover both volleys of three homing missiles.